Tests driving the game host can't reach a child by path when several siblings share a name: they always get the first match. They also have no way to point the mouse at a world position or to press and release a keyboard key through the host's command interface. The level editor tests need all three: name-indexed paths, world-space mouse placement, and key presses.

Right now Find splits the path on '/' and hands every root to Walk. Walk checks the current transform's name against names[i], returns the object at the last segment, and otherwise recurses into each child, returning the first non-null result. Because the name check is on the node itself, duplicate sibling names can only resolve to whichever one comes first and still matches the rest of the path. I want a segment written "name#N" to mean the N-th child with that name, counting from 1. That count has to be taken among siblings, so matching moves out of the node and up into the parent's loop. Walk splits names[i+1] on '#', skips children whose name differs, and with N given only descends into the N-th of the same-named ones. The root segment is then matched in Find with a Where on names[0], so roots cannot take an index. When there is no '#', n stays 0 and the old first-match-with-backtracking behaviour holds.

For the commands, "mouse x y" parses with InvariantCulture, because the tests build the string from floats. It converts the world point through Camera.main.WorldToScreenPoint into Input.mousePosition. "key K down|up" parses a KeyCode enum name and calls Input.SetKey. A test should check that "Row#2" picks the second sibling, and that DropAt in the editor drops the item at the given world point.